Heroes that the main party spawner spawns from the profile's current team pick up their outfit's stats, but their equipped gear and the team leader's trait have no effect. A hero with gear equipped still starts a level with only base-plus-outfit stats, and the leader's trait is never applied to the party. Spawned heroes should start a level carrying every stat bonus they hold in the profile: outfit, equipped gear, and the trait of the team leader. This matters because gear and leader choice are part of building a team, and today they do nothing in play.

Right now the spawn loop sets the character's HeroID, initialises its stats from the star and level, and then applies the outfit from the spawn info at the level it has for the hero's element. The spawn info for each member probably already carries its equipped gear and the leader's hero ID, but nothing on the spawned character reads them. The character also has no link back to its spawn info, so no later component can reach that data.

My plan is to set character.SpawnInfo right after the character is assigned. Then, only when the spawn info has gear, I attach a GearComponent, and only when it names a leader, a LeaderTraitComponent. Each component reads the spawn info to apply its own bonus. I prefer this to folding gear and trait math into the spawn loop inline, as happens for the outfit. The spawner should stay a wiring step, and the components can own their stat modifiers and how those are applied. Adding the components only when the data exists keeps members without gear, and teams without a leader, free of empty components.

Order matters in one place. The test expects the leader trait to scale the sum of base, gear and outfit: (1200 + 200 + 100) × 1.2. So the trait has to be a multiplier applied after all flat bonuses, not before the outfit's flat 100 goes in. The outfit is applied after the components are attached, so the modifier system probably has to order flat before percent rather than rely on insertion order. I still need to check that.

The existing test grows to cover all three sources. It creates a gear instance with MainStats Health_Flat 200, adds it to the profile and equips it on the knight. It grants an Archer through RewardCore.SetHeroReward and adds the Archer as a second champion. It then sets LeaderTraitIdx to 1, so the Archer's trait leads. Since the party now has two members, the test reads party[0] instead of asserting a single member. It checks the knight's Health.Max against the combined value. Cleanup must also remove the gear and the Archer from the profile, or later tests will see the extra hero and gear.